The main window's Window menu, Customize Toolbar, the status-bar Cancel and File > Page Setup have no end-to-end user tests. Page Setup currently opens a full print dialog instead of a page setup. File > Print does not carry the chosen page into the printout. Print is also left enabled when no browser is open. A user who sets up a page should see it used when printing, and Print should only be offered when there is a grid to print. Each of these main-window actions should be exercised the way a user clicks them.

At the moment FilePrintSetup opens a PrintDialog on a private PrintDocument field, with UseEXDialog set. FilePrint ignores that document completely. It reaches into the active browser's grid context menu and performs the item keyed "Print" if there is one. Whatever the user picks in setup therefore never reaches the printout. The menu-state code enables mnuEdit, mnuSelect, mnuReport and mnuSave only when a browser is open, but mnuFilePrint is not in that group, so it stays enabled even when there is nothing to print.

I will make Page Setup a PageSetupDialog on the shared PrintDoc. FilePrint will build a DGVPrinter over ActiveBrowser.dgBrowser using that same PrintDoc, with the project name as title and today's date as footer, and call PrintDataGridView with preview on. Re-firing the context-menu item would be simpler, but it keeps the grid's own document and throws the page settings away. FilePrint also needs a guard for a missing or disposed browser, and mnuFilePrint joins the HasBrowser group. The PrintDoc declaration probably moves elsewhere in the class, so I need to check it is still declared once.

The bulk of the work is a user-level test that opens two working tables, W1 and W2. Sorted by caption, tile vertical puts the two children at equal Top and different Left. Tile horizontal gives the reverse, and cascade changes both. Arrange only needs to run without error. For Page Setup, the test machine may have no printer. In that case the printing system shows its own message box rather than the setup dialog, so the test answers any Form, records its caption and cancels it, then waits until something has appeared. With W1 and W2 open, mnuFilePrint must be enabled. Close 1 leaves a single child, and Close All leaves none.

Customize Toolbar goes through frmToolbar. The test finds lstToolbarButtons and btnClose by name and checks the item at tbHelpContents' index in tbMain. The button's Available flag should follow the tick, first off and then back on, so the toolbar is left as it started.

For Cancel, the test wraps f.Cancellation in a CancellationTokenSourceEx and writes a cancellable progress message, which should show StatusCancel. Clicking it should request cancellation and hide the button. I still need to confirm that WriteProgress with True is what actually shows StatusCancel, and that clicking it hides it again straight away rather than on the next progress update.